Saving the Other Sources screen twice adds duplicate rows. This happens when the prompt to update the TDS amount with the TDS module is answered No. Each save inserts another TDS row for prefix codes such as "051FDInt" and another NSC accrued-interest deduction row. Repeated saves should leave exactly one TDS row and one NSC row per prefix code, carrying the saved amounts.

The TDS row creation already looks before inserting. It calls TdsRetrievalByPfixcd with the customer and the prm prefix code, and inserts only when the lookup returns nothing. ProcessNscAccrd does the same through NscRetrievalByPfixcd. The comment says existing rows mean no new row is needed. The trouble is that both lookups pass Compare.GreaterThan. That matches codes beyond the given prefix code, not the code itself. The row inserted by the first save is therefore never found, and the second save inserts another. Switching both calls to Compare.Equal makes the check find the exact prefix code, which is what the comment describes. I'd rather fix the comparison than add a separate duplicate sweep, because the guard is already there and is only aimed wrong.

I still need to look at whether an equal match should also refresh the amount, and how Compare.Equal works inside the retrieval helpers. A test should save the same Other Sources data twice with both an FD interest entry and an NSC entry. It should then assert a single TDS row ("051FDInt", 1000) and a single 80C NSC row ("061_80cANSC", 1800).